The codebase has explicit casts that the compiler would apply anyway, such as casting to float before passing to analytics events or casting both operands of a division. They add noise and trigger redundant-cast warnings. The code should be tidied so these disappear without changing any behaviour.

In State, the restart handler passes (float)ScoreController.instance.Lives to GA.API.Design.NewEvent. Lives is probably an int, and it will widen implicitly to the float parameter, so the cast does nothing. I need to confirm that NewEvent has no other overload that a bare int would bind to instead. The dot-trail drawing computes the alpha as 1 minus (float)i divided by (float)LastPlayerPositions.Count. Once the left operand is a float, the division is already floating point, so the cast on Count is redundant. The cast on i must stay, because dropping both would turn this into integer division and break the fade.

The same cleanup is going into the other scripts in the same pass. Those include the analytics calls, the string casts on XML attribute values, the Collider casts in GoalController, and the float casts on Mathf.PI.

Nothing should change at runtime. A check should confirm that the reported LivesAtRestart value and the trail's alpha gradient match what they were before.